Calling the unlock manager's initialisation more than once subscribes OnReachLevel to the ReachLevel message again each time. A single level-up then runs the handler several times, so unlock processing repeats. Re-initialisation should leave exactly one subscription, so level-ups are handled once.

Right now the Init method rebuilds unlockList and then unconditionally calls WinMsg.RegisterMsg(WinMsgType.ReachLevel, OnReachLevel). The existing comment already admits that a repeated call registers the handler again. Since UnlockFounctionMgr is a singleton, the Init path is probably the only place the subscription happens, and every extra call stacks another delegate. I could unregister before registering, but I'm not sure WinMsg offers an unregister call or how it handles removing one that isn't there. That needs a look. A private bool field, reachLevelRegistered, checked and set around the registration is local and doesn't depend on WinMsg's API.

The list rebuilding in Init stays as it is; only the subscription is guarded. If anything elsewhere unregisters OnReachLevel, the flag would go stale, so I should check for that. A test should call Init twice, fire ReachLevel once, and assert OnReachLevel runs exactly once.